The tutorial flight cannot reach its later tips. Tips 2 and 3 come from the first and fifth supply crates of mission 180/181. The scene has only one infantry NPC of that kind to carry a crate, so the fifth crate never drops. The tutorial scene needs enough carriers for all five crates so the whole tip sequence can be played and tested.

Today the scene builder places one NPC per entry in rows along the lanes, each with a SphereCollider, a kinematic Rigidbody, an Animator and an NPCCtl. The tutorial's goal counts five supply crates, and NPCMgr.SetDropItem probably hands those crates to NPCs of the rows[0] infantry type. With a single such NPC, Move_SucConditionCur can never reach 5, so tip 3 never appears. I will add four more of that infantry, only when MainUIMgr.isTutorial is set, spaced down the middle lane at z 400, 500, 600 and 700. Each gets the same components as the existing NPCs. That keeps ordinary flights unchanged. I chose this over changing the mission goal, which is data the tutorial's tips depend on.

SetDropItem currently breaks out of a slot after picking its first candidate, even if the count is not reached. That early break has to go, or the extra carriers still get no crates. I also need a tutorial start hook and visible tips in the scene dump. The test should click through the touch screen and tip 1, then check tip 2 at a count of 1 and tip 3 at a count of 5. After that, the taps should close tip 4 and restore a time scale of 1.